In OlySports, the array that maps each sport to its icon sprite has a name that does not say what it holds. Readers can't tell it is a lookup from sport id to sprite index. It should be renamed to make the code easier to follow, with no change in behaviour.

The private int array iconRepos maps a sport number to a position in sportIcons. It is read in two places. One is the loop that fills the sport list, which uses sportIcons[iconRepos[sportCount]]. The other is the code that sets a single icon image for a given sportId. "Repos" is unclear and suggests repositioning, but the array is a plain index table. A name like iconIndex says what it is, and a rename is all that's needed. I'm not restructuring it into a dictionary or a serialized field, because the table and its values, including the repeated entries and trailing zeros, must stay exactly as they are.

The field is private, so the only references are in this class. I'll rename the declaration and both lookup sites and leave everything else alone. I should still search the project for the old name in case reflection or a string somewhere refers to it. A quick check should confirm that each sport's icon is the same as before.